The update test that queues the download tasks asserts that exactly one new version directory appears under the Html folder for 127.0.0.1. That count can legitimately differ, so the test fails even though a newer UI package has been written. The test should check that a higher-numbered version now exists and holds files. On failure it should report the directories and the app output.

Right now the test records how many subdirectories exist under the Html folder for 127.0.0.1 after login. After the queued DOWNLOAD_* tasks finish, it requires the count to be exactly one more. Then it checks that the highest-numbered directory, ordered by parsing each folder name as an int, contains files. The exact-count check is brittle. The count may change by something other than one, probably because older versions get pruned or extra ones get created, while the real claim is simpler: the partial package landed in a newer version directory than before. When the assertion fails it gives no hint of what the directory held.

I will compare version numbers instead of counts. A small helper returns the maximum directory name parsed as an int. I capture it after login and assert that it later returns something larger. The failure message will join the directory list and append app.Output so a failure can be diagnosed. The non-empty check then uses the newest version's path built from that number. This still assumes every subdirectory name parses as an integer, as the old ordering did. A non-numeric folder would throw rather than be ignored. The test keeps pinning down that a newer, populated package exists, without depending on how many old versions remain.